When the stored user and the InitMode2 flag are read at startup, the old BELRILINSRL registry key is still used, and the read only works through the old registry helper. These settings should come from the RENDARA key under HKEY_LOCAL_MACHINE, which the login and the INIT batch command write. The read should also work on Mono, so tests can cover it.

Today aggiorna_utente reads Username and InitMode2 through PrendiStrRegistro, using a scelta counter and the HKEY_LOCAL_MACHINE handle, under "SOFTWARE\BELRILINSRL\IMP6SOFT". The test setup creates its key under "SOFTWARE\RENDARA\IMP6SOFT", and per its comment the login and the INIT command write there. Reading the old name means the user and the init flag are never seen. PrendiStrRegistro probably goes through the native registry API, so it would not reach Mono's managed registry, which the tests redirect with MONO_REGISTRY_PATH. So I'll change both reads to the RENDARA path and switch them to My.Computer.Registry.GetValue with "HKEY_LOCAL_MACHINE\" prefixed. Any other callers of PrendiStrRegistro, and any other uses of the old key name, still need a look.

GetValue returns Nothing when the key itself is missing, not the "" default. Trim of Nothing still gives "", so an empty registry leaves utente empty and InitMode True. Only the exact text "False" turns InitMode off. A test should create the key with ChiaveUtente, set Username with surrounding spaces and InitMode2 to "False", and check the trimmed user. It should also cover a missing key.